Code across the graphics layer casts objects to interfaces and types they already expose before touching their members. Examples are casting to IRuntimeLoggerHelp just to read ItemName, or to IDisposable, IObjectSecurity or ICloneable, and casting null to string. These casts make the code harder to read and hide the real types. Remove them and keep behaviour identical.

In the autocomplete registration, graphicObject is cast to IRuntimeLoggerHelp three times just to read ItemName: for the ContainsKey check, for the getScriptGraphicObjectByName lookup, and for the final Add into ConfigHelper.AutoCompleteObjectsFunctions. The static type of graphicObject probably already exposes ItemName through its interface hierarchy, so the cast adds nothing. The same pattern shows up elsewhere. There are IDisposable casts before Dispose, IObjectSecurity casts before setting ParentSecurity, and an ICloneable cast before Clone. There are also (string)null arguments, and FrameworkElement or IGraphicObject casts on values that already have those types.

I'm removing each cast where the member resolves without it, not adding helper wrappers. The one risk is an explicitly implemented interface member or an overload change. Dropping (string)null could make getNewNameForGraphicObject ambiguous, since the comment says groupings pass themselves. The build will flag either case, so each spot needs a compile check. Skip-on-existing-key and recursion order stay the same. There is no new behaviour to test; existing autocomplete and undo tests should still pass.